The design-time code in the Elegant.Ui.Grid.Design namespace declares its locals with `var`, including the grouped-properties editor's EditValue. Reviewers want each local's type visible where it is declared, without having to trace the right-hand side. Behaviour must stay exactly as it is today.

EditValue gets an IWindowsFormsEditorService from the provider, or null when there is no provider. It returns the value unchanged if the context, its instance, its property descriptor or the service is missing. Otherwise it builds a Form titled with the property name and docks a PropertyGrid in it. The grid shows a GroupedProperties for the instance, and the form is opened through the editor service. The three locals (editorService, form, grid) are all `var`. Only the cast and the object initializers reveal their types.

I'll write out IWindowsFormsEditorService, Form and PropertyGrid explicitly. This is purely a change to declarations. The initializers, the null checks, the using block and the dialog call keep exactly the same semantics, so no new test is needed. Existing design-time tests should still pass. The companion property descriptor and the designer host sample get the same treatment so the namespace reads consistently. I'm leaving the test projects' `var` usage alone for now.